Two small Android helper methods in the ElneRex namespace, GetUnityPlayerClass and GetCurrentActivity, store a result in a temporary local and then return it. One line also mixes spaces with the file's tab indentation. Tidy both methods so they read cleanly, with no change in behaviour.

GetUnityPlayerClass builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" through NewAndroidJavaClass. It assigns the result to a local and returns it, and that first line is indented with spaces while the rest of the method uses tabs. GetCurrentActivity gets that class and reads the static "currentActivity" field as an AndroidJavaObject into a local. A blank line follows, then the return. The locals add nothing: no null check, logging or disposal touches them. I'll return the expressions directly, which also fixes the indentation.

I'm keeping this cosmetic. The helpers still never dispose the AndroidJavaClass, and reworking that lifetime would change behaviour, so it is outside this change. Callers see the same return values and types, and no other code needs to change. Any existing test that GetCurrentActivity returns the activity should still pass without changes.